Each web page test class carries its own copy of the same "user without the permission is redirected to noaccess.aspx" check, along with an extra user created only for it. The report test page should stop repeating this. Its remaining tests should cover only report behaviour, and permission-redirect coverage should come from outside the individual page classes.

Right now the fixture seeds two users when tblWebUsers is empty. One is "reader" with ViewReports. The other is "other" with only Reports, which exists only so UserWithoutThePermissionGoesToNoAccess can request reporttest.aspx?ReportID=7 and assert a 302 whose Location contains noaccess.aspx. The same pattern, with its own throwaway user, sits in the configuration, asset relation, server options, widget, dashboard and other page test classes. That is a lot of duplicated boilerplate, and any change to how the redirect is checked has to be made everywhere. So I am taking the test and the "other" user out of this class, and out of the sibling classes in the same way, rather than tuning each copy.

I need to check that nothing else in this class logs in as "other". The seeding guard keys on the user count, and "reader" is still inserted, so the early return keeps working. The existing assertions, including the one for the missing report 99, still use "reader". Before dropping these checks I should confirm the noaccess redirect is still covered for these pages somewhere, probably in a shared test. Otherwise this removes real coverage instead of consolidating it.